When a scene test relaunches the game to act like a phone restart, the skin and model data should reload from what the earlier launch saved. Today that reload relies on a fragile trick. New skin tests that check unlocked and used skins survive a relaunch depend on this working reliably.

Right now `Launch()` in `SceneTest` forces `JsonWorker` to reload by invoking its static constructor through `TypeInitializer.Invoke(null, null)`. Invoking a type initializer by hand leans on runtime behaviour that is unclear, and it is probably not something I want the test harness to depend on. The static constructor itself does the real work: it fills `levels` and `tracks` from `Resources` and then reads `models.json` under `Application.persistentDataPath`.

I will move that body into a private static `Load` method and have the static constructor just call it. The test then reaches `Load` through reflection with `BindingFlags.NonPublic | BindingFlags.Static`, which needs `using System.Reflection`. I could make a public reset method instead, but that adds test-only API to the game, so I keep it private. Because `Load` reads the saved models file again, a relaunch should see the earlier launch's saves.

The skin tests should pin this down. One should unlock and use a skin, relaunch, and check that it is still unlocked and still in use. Another should start from a clean launch and show that a skin whose unlock condition is not met stays locked.